On Linux under Mono, the command panel's Print button never shows the key sheet. The page is written into the HTML folder, but the browser is handed a path with Windows-style backslashes, so nothing useful opens. Print should open the sheet it just wrote, with the same behaviour on Windows as today. A test should confirm the page opened is the one containing the selected cog's keys.

`OPenIE` on Unix passes its argument straight to xdg-open in quotes. Web addresses work, but the print path is probably built as `m_sHtmlFolderDir + "\\KeyList.html"`. The backslash is not a separator on Linux, so xdg-open gets a name that does not exist. Fixing each caller that builds such paths would scatter the issue. Instead, inside the Unix branch of `OPenIE`, I convert backslashes to `Path.DirectorySeparatorChar` whenever the argument is not a URL, as judged by `IsUrl`. URLs stay untouched, because their backslashes, if any, are not ours to rewrite. Windows keeps its current branch unchanged.

For the test, I reuse the trick from `OpenButtonOpensItsAddress`. `$BROWSER` points at a script that writes its first argument to a file. I lift that setup into a shared `Browser()` helper so both tests use it and clean up the script through `seen + ".sh"`. The command panel is passed where `Click` expects a `Form`, and it probably is not one, so I widen `Click`'s parameter to `Control`.

The test clicks `btnPrint_Click` and waits until the recorded file has content. It then pins down three things:
- the path opened equals the HTML folder path plus KeyList.html with slashes;
- the page holds the HTML-encoded selected cog name;
- the page holds the first nine key names read back through `ReadKeys`.